Pressing an arrow key while the video surface control has focus moves focus to another control. The control never sees the key, so arrow keys do nothing, although on the device they reach the control. The arrow keys should arrive as ordinary key presses so they behave as they do on the device.

The control overrides OnPaint and handles Resize to call coreviewer.SetVideoDestination, but it leaves IsInputKey at the base behaviour. WinForms treats Left, Up, Right and Down as dialog keys. PreProcessMessage consumes them for focus navigation before the control's WndProc runs, so KeyDown is never raised for them. The fix belongs at that classification point. I override IsInputKey to return True for the four plain arrow keys and defer to MyBase for everything else. That way no other key changes behaviour. Only the bare key values match, so an arrow pressed with Shift or Ctrl still follows base handling. I think that is acceptable.

A test should drive a key through the same order the message loop uses: PreProcessMessage first, then WndProc only if the key was not taken. The test helper Press does exactly this. The test should assert that KeyDown fires for each arrow key and that focus stays on the control.